When XmlComparer compares two whole documents, the result is built directly inside the comparer's own shared document. Document-level comparison results should be independent of that shared document and not disturb it, and they should still display like a document.

When xml1 is a Document, the comparer currently sets the result node to this.doc itself. It then presumably appends the compared children into that shared document. That mutates state every later comparison relies on. It can probably also fail, because a System.Xml.XmlDocument accepts only one root element. Creating a second XmlDocument is one option, but nodes would then belong to the wrong owner when elements are made through this.doc.createElement. A document fragment is better. It is owned by the same underlying XmlDocument, which I reach through XmlNodeObj, and it holds any number of children. I wrap it in a new Xml.

The catch is display(). It only treats Xml.Document as a container whose children are printed in sequence. A fragment has node type DocumentFragment, so it would fall into the element path. I'll extend that check to include (int)XmlNodeType.DocumentFragment so a fragment prints the same way a document does. A test should run a document comparison twice on one comparer and check that the second result is not polluted by the first. It should also check that the displayed output of a document-level result matches what a document would print.